When Rocket Raccoon has only one grenade type that can actually be rolled, because every other entry has zero chance, the grenade selection loop never ends once that grenade has been thrown too often, and the game hangs. With a single rollable grenade it should simply be thrown every time.

The selection loop rolls a random value against `totalWeight`, picks an entry, and falls back to the last entry when the roll overshoots. It then rejects the pick if `_grenadeHistory` already holds it more than `GRENADE_MAX_REPEATS` times. It keeps looping while `selection` is null. If only one entry has a nonzero `Chance`, every roll lands on that entry or on the fallback. Once the history fills with it, every pick is rejected and the loop spins forever. The existing comment even admits the loop never ends when every entry is blocked.

Another option is to cap the number of retries. But that adds an arbitrary limit, and it still falls back to whatever the last roll gave. The cleaner rule is to apply the repeat check only when more than one grenade has `Chance > 0`. A single candidate then passes straight through. I'll also rewrite the comment to match. The test should remove one grenade so that only 'F' is rollable, press power attack many times, and assert that 'F' keeps coming, three or more times beyond the earlier count, while the 'N' count stays unchanged.